When a PlayHaven content request fails, the app shows nothing. It should fall back to a Chartboost interstitial, the way a failed AdMob interstitial already does, so that an ad opportunity is not lost when PlayHaven has no content to serve.

Right now a call to showPlayhaven only logs a content request for the main_menu placement. Nothing in Ads reacts when that request fails. AdMob failures already fall back to Chartboost at the Default location. So I want to hook a handler onto Playhaven.contentRequestFailedEvent in the same setup block that wires the AdMobAndroidManager events. That handler can reuse the existing Chartboost fallback path instead of introducing a separate retry or queue, which keeps the behaviour consistent across networks. The test double for Playhaven probably needs a settable contentError that raises the failure event, similar to AdMobAndroid.interstitialError.

The test setup must reset Playhaven.contentError to null so that one test's failure does not leak into the next. The new test first makes a successful request and then a failing one. It pins down that success logs only the request line, and that failure logs the request followed by exactly one "Chartboost interstitial at Default". Together these show the fallback fires only on error.